In the split helper and the int and uint overloads of getObjectFromIndex, each result is stored in a temporary, followed by blank lines, and only then returned. This clutters simple methods and makes them harder to read. The methods should return their results directly, with behaviour unchanged.

The split helper splits target with splitter using StringSplitOptions.None, wraps the result in a local Array named _array, and returns it after a couple of empty lines. The two getObjectFromIndex overloads taking int and uint do the same kind of thing: they read args at index minus one into a local called value, then return it. None of these locals are used for anything else, so they are just noise. I'll return the expressions directly and leave the string overload and the rest of the class alone.

Behaviour must stay identical. The index is still 1-based, so 0 still throws from the args access, and the uint overload still casts to int before subtracting. I'll keep the comment about 1-based indexing. No callers change. A test should check that index 1 returns args[0] for both int and uint, that 0 throws, and that the split result still wraps every segment, empty ones included.